Converting a document to HTML fails on Linux/Mono. The paths given to LibreOffice's soffice still contain Windows backslashes, so the output folder and input file cannot be resolved and no HTML view is produced. The conversion should work on non-Windows platforms too.

The HTML conversion copies the source into the download path, then starts converterExePath with "--headless --convert-to html --outdir" and the two paths. Those are Path.GetDirectoryName(viewFilePath) and downloadFilePath, used exactly as they arrive. According to the comment I am adding, PrepareFolders builds them by joining with '\\'. On Windows that is fine. On Linux a backslash is an ordinary filename character, so Path.GetDirectoryName does not split at it and soffice gets paths that do not exist. I still need to check how File.Copy behaves with such a path under Mono before the process starts.

I could rewrite PrepareFolders to use Path.Combine. But the Swf path and other callers probably depend on its output, and I have not checked them. So I will fix it locally. Before the soffice call I replace '\\' with Path.DirectorySeparatorChar in both paths, normalising viewFilePath before taking its directory. On Windows this replacement changes nothing. A test should convert a text file through Html and then assert three things: View/notes.html contains the text, Download/notes.txt exists, and the source is gone.